The view models still compare API responses against bare numeric status codes like 200 and carry small readability noise, such as a redundant cast on a channel bitmask. Status checks should read by name so the meaning is clear and stays consistent across view models.

In this view model the update check throws "Update check failed" when the response is null, when response.code is not 200, or when appversion is blank. The 200 is a magic number. Elsewhere the category handling is being moved from raw codes to APICodes members, so this check should use (int)APICodes.OK as well. Behaviour only stays the same if APICodes.OK really equals 200, and I still need to confirm that in the enum. The cast is needed because response.code is compared as an int. In the channel test, (uint)(1u << ch) casts a value that is already uint. Dropping the cast leaves flags unchanged, for example 1 for channel 0 and 128 for channel 7.

I'm not adding new checks or changing the null or appversion conditions. Other raw codes in this file probably deserve the same treatment and need a look. A test should pin that a 200 response with a valid appversion passes, and that any other code throws. It should also pin that the channel mask for ch 3 is 8.